The reader search, like the other query and save screens, repeats the same try/catch, connection-closing and "nothing found" warning code in every handler. The copies are starting to drift, and each new screen adds another one. Each search should keep working as it does now, including its empty-result warning, without every form repeating that plumbing.

Right now Button1_Click in Reader_Select builds a parameterised SqlCommand that matches on Sno or a LIKE on Name. It calls FillListView, checks whether ListView1 ended up empty and shows "没有找到该读者!" if so. It also wraps all of that in a Try that closes mycon and shows ex.Message on failure. Book_Select and Lend_HisTory repeat the same block with their own messages. The maintenance and add forms repeat a similar block for ExecuteNonQuery and for filling combo boxes. I'm pulling the error handling and the empty check into shared helpers. FillListView takes the not-found message as a third argument and owns the try/catch, the closing of mycon and the warning. The handler is left to build the command.

The open question is whether FillListView already closes the connection and catches errors on its own. That still needs a look, along with every other caller of it, so that dropping the Try here doesn't let exceptions escape. A test should pin down three cases: a matching Sno or partial name fills the list with no popup, no match shows the exact same warning text, and a database failure still shows the error instead of crashing.